The import test checks the number of people in PresenzeDb against a hardcoded "6". This breaks whenever the AlboDb fixture gains or loses a person. The check should confirm that every person in the Albo database is copied, whatever the fixture holds.

Right now the test sets g.AlboDbPath and runs Import(1). It then asserts that count(*) FROM Persone in PresenzeDb equals the literal "6". That number is only true because of how many people the Albo fixture holds today. The real claim is that the import copies every person, and a hardcoded count hides that. It also makes the test fail for reasons that have nothing to do with the import, for example when the fixture is extended, which other changes may be doing.

I'll compare the same count query run against AlboDb and against PresenzeDb using the existing Rows helper, and add a short comment saying every person is copied. This probably assumes PresenzeDb's Persone starts empty before the import; if the fixture seeds people there, the equality would need rethinking, so that needs a look. I'm leaving the other assertions alone. They pin specific lessons and enrolled IDs, where fixed values are the point.